The login screen has QQ and Twitter buttons, both an image button and a title button for each, but tapping them does nothing. Only the Talnenex buttons respond. Users who pick QQ or Twitter should reach the matching login flow, the same way Talnenex users already do.

Right now the setup in this controller finds the Talnenex image button and title button, keeps them in fields, and hooks both Click events to DidAppearLoginWithTalnenexView before calling DidViewUpdate. No code looks up the QQ or Twitter buttons by their LoginViewController__ ids, so those taps go nowhere. I'll hook each pair to a handler for its provider, DidAppearLoginWithQQView and DidAppearLoginWithTwitterView. I need to check that those handlers exist with the sender/EventArgs signature, and add them if they don't.

The Talnenex pattern stores each button in a field. Since I only need the subscription, I'll attach the handlers straight to the FindViewById results and skip the fields. If the layout lacks one of these ids, FindViewById returns null and the setup throws, so I'll confirm all four ids exist in the layout resource. A test should check that tapping either QQ button opens the QQ login view and that tapping either Twitter button opens the Twitter one.